In the download path of Backend, the local variable holding the SHA-256 hex string of a downloaded .ipa is called `note`. That name hides what the value is and makes the digest-after-move logic harder to read. The variable should be named for what it holds, with behaviour unchanged.

After the download finishes and the identity check passes, the method opens the temporary file and hashes it with SHA256.HashDataAsync. It stores the hex string in a local called `note`, moves the file to Cached(id), and then writes that string to the matching ".sha256" file. The comment just above explains why the order matters: the digest file is written only after the move, so an interrupted run leaves an .ipa without a .sha256 and CachedVerified returns null. Against that comment, a variable named `note` reads like a log message rather than the hash the cache check depends on.

I'm renaming it to `digest`, both where it is assigned and where it is written to disk. That matches the wording the comment already uses. Nothing else changes: same hash, same hex encoding, same ordering, same cleanup in finally. The name is local to the method, so no other code is affected. Existing tests on cached-file verification should pass unchanged, and no new test is needed.